Exporting or saving a project into the binary comment/table file fails with an exception in two situations. The first is when a name, comment or symbol is longer than its fixed-width field once UTF-8 encoded, for example a comment with many multibyte characters. The second is when a single data table is large. The export should finish in both cases, cutting overlong text to fit its field and giving each large table the room it needs. A file that will not save over one long comment or one big table is a real blocker for users.

The export code builds a byte array, commfile, and moves a write cursor, commfilecnt, through a set of fixed-width slots. There are 8 bytes for the node name, 64 for each comment, and 32 for each symbol. Every text field is encoded with System.Text.Encoding.UTF8.GetBytes and copied in with Array.Copy, using the full tmp.Length. The cursor then moves ahead by the fixed slot width. If the encoded text is longer than the slot, the copy runs past the slot. It either overwrites the next field or runs off the end of the array and throws. A 64-character comment in a non-ASCII script can easily take more than 64 bytes, so users who type what looks like a short comment can hit this.

For text, the fix is to cap each copy at its slot width: 8, 64, or 32 to match the commfilecnt step that follows. Truncating keeps the file layout intact, and readers probably rely on those fixed offsets. I could reject long input in the dialogs instead, but comments also come from other sources, such as the device comment lookup and row comments, so capping at the write point covers every path. One edge case is that a byte cut can split a multibyte UTF-8 sequence and leave a broken last character. That still needs a look on the read side, but a broken final character is far better than a crash or a shifted file. The same copy pattern appears in two parallel export routines, so I will apply the cap in both.

The table section has a separate problem. The existing comment explains that the resize check runs before each table is written. It relies on spare room from the earlier fixed sizing: once cntttt2 reaches 512, the array grows by cntttt2 and the counter resets. Each table takes 10 bytes of header, plus 4 bytes per entry of t.ftable when t.DVrtFg is set, or 2 bytes per entry of t.table otherwise. A single table whose size is at or above 512 bytes can use up the spare room before the next check runs, so the write overflows.

I will compute that byte count for each table before writing it. When it is 512 or more, I grow commfile by that amount up front. Then I subtract it from cntttt2, so the growth that happens later does not count the same bytes a second time. Smaller tables keep the current batched behaviour, which avoids resizing on every table. Sizing the whole array up front would need a pre-pass over all tables and would change more code than needed. This block also exists in both routines and needs the same treatment in each.

I have not checked the accounting after the table loop. The "remainder is added after the loop" step adds cntttt2, which can now be negative if a large table came last. That step needs a look to make sure the final trim or resize behaves correctly with a negative remainder.

Tests should cover several cases. Comments, symbols and node names longer than their slots, in both ASCII and multibyte text, should export without error and leave every later field at its expected offset. A single table over 512 bytes should export correctly in both the float and integer forms, as should a mix of large and small tables. For each case, the final file length should match what the reader expects.